Two things are missing from the driver app's main view model. First, tapping the GPS banner always opens the location tracking preferences. That holds even when the driver is on an active move, and in that case what the driver needs is the page for setting their driver status. The preferences page should still open when there is no move, or when the banner shows ghost mode. Second, a POD photo of a move cannot be uploaded from here as the order's POD document. The driver needs to see the outcome in the POD result pop-up: uploaded, refused for poor quality, not a document, failed, or not sent because the phone is offline.

Right now the GPS banner command sets AppConfiguration.IsGPSNavigating, always navigates to "LocationTrackingPage", and resets the flag in a finally block. During a move the driver usually taps the banner to change their status, so sending them to the sharing preferences is a detour. I'll pick the target at tap time. If AppConfiguration.ActiveMoveIds has any entry and CurrentGPSBannerStatus is not GpsBannerStatus.GhostMode, it goes to "DriverStatusPage"; otherwise it keeps going to "LocationTrackingPage". I exclude ghost mode because a driver who has sharing turned off has to get back to the preferences to turn it on, and setting a status without tracking makes little sense. The navigation stays inside the existing try/finally so the flag is still cleared. I'll also update the command's doc comment.

For the POD, I'll add a public async SubmitPOD that takes the base64 image, the display number, the trip id, a load identifier and the MoveDetail. The move details flow calls it, and tests drive it through the camera and crop pages. The load identifier isn't needed for the upload request, but I keep it so the signature matches what callers pass. If Connectivity.NetworkAccess is not Internet, I skip the call and report "Podntwkfailure". Otherwise I call IBrokerageService.UploadDocument with document type "POD" and these fields: the carrier code, the display number as order code, the trip id as trip code, the Iberian flag from moveDetail, and the user name. The document name comes from PhotoPath's file if there is one, otherwise the display number plus ".jpg".

I map the response in order. A success gives "Podsuccess". If ImageRatingResult.IsDefinitionSufficient is false, it's "Podpoorqualitydoc". If IsDocument is false, it's "Poddocinvalid". Anything else is "Podfailure". The null-conditionals matter because an error can come back without a rating, and that case should fall through to the generic failure. moveDetail can be null, so the Iberian flag compares with == true. The result then goes to "PODPopups" with PoUploadResult, PodImagesCount set to 1, and the MoveDetail.

I still need to check that PODPopups reads these parameter names and handles all five keys. Tests should cover three things. Tapping the banner with an active move opens DriverStatusPage, and in ghost mode or with no move it opens the preferences. An online upload to the test server shows the success pop-up. An offline attempt shows the not-sent result without calling the server.